The device settings dialog reads the caller-ID settings on its own. It reads the serial port, baud, the USB caller-ID type flags and the USB port number one key at a time from a hard-coded "CID" section. Meanwhile the telephone-server setup object also loads these values from the local config file. Two copies of the section name and key list can drift apart, so the dialog could show settings that differ from what the app actually uses. The dialog should show exactly the caller-ID configuration the rest of the application loads.

Today the dialog creates a ModelDevice and calls readConfigString and readConfigInt with SECTION_CID (the literal "CID") and LoginId. It reads "port", "cid", "zcall_use", "ad101_use" and "port_num" with defaults of "" and 0. From the two use flags it works out m_loaded_usb_cid_type and sets the radio buttons. ObjTelServerSetup already owns this configuration, with a CONFIG_SECTION constant, a loadFromLocalConfigFile method and fields m_port, m_cid, m_zcall_use, m_ad101_use and m_port_num. The dialog duplicates that knowledge.

I'll point SECTION_CID at ObjTelServerSetup.CONFIG_SECTION so any remaining uses in the dialog, probably the save path, share the same section name. On load I'll create an ObjTelServerSetup, call loadFromLocalConfigFile, and feed its fields into selectPort, selectBaud and the USB-type logic. The ZCALL-before-AD101 priority and the NONE fallback stay the same. I could keep the readConfig calls and only share the constant, but that still leaves the key names and defaults duplicated.

Things to check: whether loadFromLocalConfigFile keys by LoginId the way the old reads did, and whether its defaults when a key is missing match the old "" and 0. If they differ, a fresh install could preselect a different port or baud. The save code in this dialog still needs a look too, so that it writes keys the object reads back. A test should write a known config, open the dialog, and check that the port, baud, radio choice and m_loaded_usb_port_num match. It should also cover the case where both zcall_use and ad101_use are 1, which must resolve to ZCALL, and an empty config, which must resolve to NONE.